The game still targets the XNA 3.x graphics API, so it cannot build against XNA 4.0. Effect begin/end, render-state properties, explicit vertex declarations, SpriteBlendMode/SaveStateMode and the old render-target calls no longer exist there. We want the game setup, sprite batching and the custom effects ported to 4.0 so the project compiles and renders as before: alpha-blended sprites, clockwise culling for the main effect, and the award list render target.

In the main game class, LoadContent builds a BasicEffect with a null effect pool and sets culling through GraphicsDevice.RenderState.CullMode. It wires DeviceReset through an explicit EventHandler. The reset handler creates a VertexDeclaration from VertexPositionColorTexture.VertexElements. Draw opens the sprite batch with SpriteBlendMode.AlphaBlend and SaveStateMode.None. None of this except the explicit EventHandler exists in XNA 4.0. Effects no longer take a pool, render state moves into immutable state objects, and vertex declarations now belong to the vertex type. So I replace CullClockwiseFace with RasterizerState.CullClockwise and take the declaration from VertexPositionColorTexture.VertexDeclaration. For SpriteBatch.Begin I use SpriteSortMode.Deferred with BlendState.NonPremultiplied rather than BlendState.AlphaBlend. The old behaviour assumed straight alpha, and our textures probably aren't premultiplied. The method-group subscription is just tidier.

SaveStateMode is gone and state is no longer saved and restored. The effect classes that end the sprite batch and draw geometry now need to set RasterizerState.CullNone themselves. They also rebind vertex buffers through SetVertexBuffer, replace Begin/End with pass.Apply(), and reopen the batch with the same NonPremultiplied state. The award list render target also needs a 4.0 constructor using PreserveContents, and it clears to transparent white through an explicit Color. The device-format check goes away. Still to verify by running it: sprites blend as before, culling doesn't hide effect geometry, and the award list still draws after a device reset.